Updating a database mapping crashes when the named data object exists but has no property with the given name, in either the result or the origin solution. That case should be handled gracefully, like a missing data object is, instead of throwing.

In UpdateDatabaseMapping I look up the target and source properties by chaining FirstOrDefault on the data objects with First on their Properties, then cast the result as PlainDataObjectProperty. The null-conditional covers a missing data object, and the following null check is clearly meant to handle "not found". But First throws InvalidOperationException when no property matches propertyName, so a missing property never reaches that check. It fails with an exception. Switching both calls to FirstOrDefault makes a missing property yield null, and the existing null checks then apply. The same check also already covers a property that is not a PlainDataObjectProperty.

I prefer this over wrapping the lookup in try/catch, or checking Any before First. It matches the pattern already used for the data object and needs no other changes. Tests should cover a data object that lacks the property, once on the result side and once on the origin side, and confirm the method takes the null path in each case without throwing.